Dropping a file that has no extension onto the main window is wrongly treated as a folder, instead of being seen as the single file it is. Such a drop should be refused like any unsuitable file. The form must stay free for further work, and the dropped file must be left untouched.

The drop handler decides whether the first dropped path is a folder by checking whether it has an empty extension. A bare file such as "voynich_20030419_1" therefore goes down the folder branch, where Directory.GetFiles is called on it. The fix in the form is to test Directory.Exists instead. The harder part is the test. A refused drop probably shows a modal message box, and inside a unit test that would block the call to OnDragDrop forever. Wrapping MainForm to inject a fake dialog service would mean reshaping production code just for the test. So in the test helpers I add a small routine that runs the action while a WinForms Timer, ticking every 100 ms, closes the first modal form it finds among Application.OpenForms.

The timer ticks on the UI thread, and the modal loop keeps pumping messages, so it still fires while the box is up. I break out after the first close so I don't keep walking OpenForms after closing one. The timer is disposed in a finally block, so a throwing action doesn't leave it running. If no box appears, the ticks simply do nothing. I still need to check that the refusal dialog really shows up in OpenForms as a modal form. The test should then pin down three things: the call returns, in_execution stays false, and the bare file still exists afterwards.